The emulated terminal moves its cursor on line feed and carriage return but never passes LF and CR on to the host console. The console output therefore runs together on one line and no longer matches the emulated screen. LF and CR should reach the console the same way tab already does.

Today ProcessControlCharacter in this terminal returns true for '\n' after calling LineFeed, and for '\r' after setting consoleX to 0. Per the doc comment, true means "consumed", so the base class stops there and never writes these characters to the console as text. Tab works differently: it moves the cursor, then falls through to return false, so the base class also prints it. That is why line breaks go missing from the console output while tabs appear.

The smallest fix is to make the newline and carriage-return cases break out of the switch, as tab does. They then reach the shared return false while keeping their cursor handling. I also need to update the doc comment so it names LF and CR next to tab. I'm assuming the base class writes the raw character when false comes back. I should check that it doesn't also move the cursor itself for '\n' or '\r', because that would advance the line twice. A test should send "a\r\nb" and check two things: the console receives both the CR and the LF, and the emulated cursor ends up on the next line at the column after 'b'.